The packet enumeration is hard to work with because its member names follow no single pattern. Some have an ID_ prefix, some end in _DATA, and some are bare words like RESET and SOFTRESET. The same IDs appear under different names in the field get/set, reset and packet display views, so it is easy to pick the wrong one. We want every packet ID to follow one consistent scheme that matches the packet names used elsewhere. The numeric IDs on the wire must stay the same, and the field read/write views must behave exactly as they do now.

In this view the field get and set buttons choose a command type from garvezaPacketEnum based on chkWriteEeprom. Get uses ID_GET_FIELD_FROM_EEPROM when the box is checked and ID_GET_FIELD otherwise. Set uses ID_SET_FIELD_TO_EEPROM or ID_SET_FIELD. Both response-handling overloads then loop over dataStruct.receivedPackets and cast the enum to int to compare against tmpPacket.id. A Set echo is recognised as ID_SET_FIELD or ID_SET_FIELD_TO_EEPROM, and a Get reply as ID_GET_FIELD_FROM_EEPROM or ID_GET_FIELD. After the loop, each overload applies the whole-request failure rule. If the command was a Set of either kind, exactly one packet came back, and numFields is below dataStruct.userInput.numFieldsUsed, every field is marked as failed.

The code itself is fine. The problem is naming. The enum mixes ID_ prefixes, _DATA suffixes and bare names. Other views refer to members such as RESET, SOFTRESET, ID_BASIC_DATA and ANGLE0_DATA. I am moving every member to a single GARVEZA_PACKET_ prefix followed by the packet's own name. For this view that gives GARVEZA_PACKET_GET_FIELDS and GARVEZA_PACKET_READ_FIELDS for the RAM and EEPROM reads, and GARVEZA_PACKET_SET_FIELDS and GARVEZA_PACKET_WRITE_FIELDS for the RAM and EEPROM writes. The enum definition and the other views (reset and the packet display switch) have to move in the same step, or the build breaks.

I considered keeping the old names as aliases with the same values, so callers could move over gradually. I am not doing that. The display view switches on (int) casts of enum members. Two members with the same value would make duplicate case labels easy to write by accident, and an enum with two names per ID brings back the confusion I am trying to remove. A clean rename lets the compiler find every use. One caveat is that any code which turns names into strings, such as ToString, Enum.Parse, or saved settings and logs that store member names, would see the change. That still needs a look across the project.

The main risk is mixing up the four field members. Every packet ID check in the parse loop goes through an int cast against a wire ID, so a swapped mapping would still compile. It would then silently send a RAM read when the user asked for EEPROM, or skip an echo in the parse loop. I have to map the names in pairs, keeping the checked-box branch on READ and WRITE and the unchecked branch on GET and SET. I also need to confirm that the enum definition keeps each numeric value exactly as it was. Both response overloads and both failure-rule checks need the same pairs, so that the Set and Get checks stay symmetric.

Behaviour should not change at all. numFields still stays 0 unless a Set echo is parsed. So a single reply to a Set request that is not a Set echo still marks every field as failed, and a partial echo still fails all of the requested fields. The comment describing that rule stays valid as written.

For tests, I want to pin down four things. First, each of the four user choices (Get or Set, with the checkbox on or off) sets cmdPacketType to an integer that matches the old wire ID. Second, a received packet with each of those IDs is routed to the Set-echo or Get-reply branch as before. Third, the whole-request failure path still fires for both Set variants when there is a single reply and fewer echoed fields than were sent. Fourth, a simple check that the enum's numeric values are unchanged across the rename would catch any accidental renumbering in the definition.